Firmware uploads fail silently from the client's point of view. When the upstream HTTP call breaks during a part upload, the session is marked failed, but the upload endpoint still answers with success (No Content). The status can also be overwritten to failed even after the upload had already succeeded. Separately, finishing the "Validate" step can hang when it runs from inside the periodic status poller. The client should get a proper error, a succeeded upload should stay succeeded, and completion should not stall.

In the upload path, the catch for HttpRequestException, TaskCanceledException and ObjectDisposedException sets both uploadStatusState and updateStatusCurrentState to UploadFailed and then swallows the exception. The controller therefore always returns NoContent. It can also overwrite a state that had already reached UploadSucceeded, for example when a late cancel or dispose arrives after the last part went through. My plan is to keep the failed state only when the upload had not succeeded, and then rethrow. In the controller, I'll catch HttpRequestException around UploadAsync and return BadRequest with the message. TaskCanceledException and ObjectDisposedException will now propagate too, so their handling by the caller probably needs a look.

In the "Validate" branch, the code awaits updateTimerTask before it disposes periodicTimer. If this branch runs inside the polling loop itself, that task is awaiting its own completion, and it deadlocks. Even from outside, waiting before disposal is wrong, because WaitForNextTickAsync only returns false once the timer is disposed. So I'll dispose first and then await. I could compare task identities, but an AsyncLocal<bool> set at the start of the polling method flows through the awaits in that loop and marks "we are the loop" cleanly. When the flag is set, I skip the await. Tests should cover a failed part returning BadRequest, a succeeded state not being downgraded, and Validate reached from the poller completing without hanging.